The car's travelled-distance counter jumps whenever the car is moved by anything other than driving, such as a reset, respawn or replay repositioning. It should count only distance actually driven, so that odometer-style readings and anything built on them stay meaningful.

Right now `HandleMotor` adds the straight-line gap between `transform.position` and the cached `lastPos` to `distance` on every call. A `hasLastPos` flag skips the first call. This measures displacement, not driving. If the transform is set directly, for example by a reset or a replay, the whole jump is added as if the car drove it. Keeping `lastPos` up to date on every reposition path would be fragile. I'd rather take the rigidbody's speed and multiply it by `Time.deltaTime`. That sums only physical motion, and the `lastPos` and `hasLastPos` fields go away because the first call needs no special case.

If `HandleMotor` runs from `FixedUpdate`, which is probably the case, `Time.deltaTime` returns the fixed step there, so the sum stays consistent. Whatever calls `HandleMotor` still needs a check. One edge case: a teleport that leaves velocity untouched no longer adds a jump either, which is what I want. A test should drive at a steady speed and expect roughly speed times elapsed time. It should then teleport the car and check that `distance` does not jump.